Reading rows from the entity cache's key list gives wrong results. A page request keeps collecting entities past the page size it asked for, both in the first pass and in the pass that resumes after a gap. The empty slots that pad the key list past the last result are treated as missing entities, so a fully cached result looks incomplete. A full-set request reports the padded capacity as its total row count, so callers see more rows than exist. Page requests should return no more than the requested number of rows, padding should not count as a miss, and the reported total should match the rows actually stored.

Today the first loop walks fReference from pSelectArgs.StartRowIndex to the end, whatever kind of request it is. The resume loop starts one past the first gap and also runs to the end of fReference. Neither loop looks at pSelectArgs.MaxRows, so a page request can return far more than a page. For a null key the lookup is skipped and vEntity is null, and the null check then sets vFoundNull. So the trailing nulls that CreateFromList pads the list with are reported as gaps, which can send a page request into the missing-row path for rows that were never there. For a full-set request TotalRecords falls back to fReference.Count, which includes that padding.

I will add a MaxRows condition to both loop conditions. In the first loop it applies only when vDoFullSet is false, because a full set has to read everything. I think the resume loop runs only for page requests, but I should confirm that before capping it unconditionally. I will only set vFoundNull when the key itself is non-null, so padding no longer counts as a miss. I will not drop null keys from the list, because the indexes have to keep lining up with StartRowIndex. TotalRecords for a full set becomes the count of non-null keys. That uses LINQ's Count with a predicate, so I need to check that System.Linq is imported and that fReference is enumerable. A full set holding null keys in the middle would now report fewer rows, which I believe is right if only padding is ever null.

Edge cases to check: MaxRows of zero or a sentinel that means unlimited, which the new comparison would turn into an empty page; and a StartRowIndex inside the padding. Tests should pin down that a page returns exactly MaxRows entities when enough are cached, that trailing padding does not trigger missing-row retrieval, and that a full set's TotalRecords equals the number of real keys.